Team standings have no test today. A team's score should be the sum of its members who shot in the selected class, and teams should be ranked by that sum. A regression test should lock this in so the team results stay correct.

The view tests cover prize sharing on ties, but nothing checks the team ranking that CalcCmn produces through aggregateLag and sortLag. I want a single small fixture. Seven shooters: the first three on team 1, the rest on team 2. The first six are in class 7 and the last one in class 8. That last shooter has the highest score, 300, so if the class filter were missing, team 2 would come out ahead. Within class 7, team 1 sums to 845 and team 2 to 795. Team 1 must therefore rank 1 and team 2 rank 2.

I set both totsum and sumr1, since the aggregation or the tie-break probably reads per-round sums too. I also sort with Globals.RangeringBaneId and false, the way the rest of the file does. The assertion compresses lagId, totsum and plasseringVal into one string per team, so the test checks the order, the sums and the ranks in one comparison. No production code changes.